Every start of the program runs an extra ENT_TASIDovuto repair step in the database updates, whatever version the database is stamped with. That step should go. Update steps should run once, selected by the stored Versione. The TASI amounts-due and payments imports must still complete on an up-to-date database.

The updates in AggiornamentiVersione are gated by the stored Versione; for example, ApplicaRelease20170808 runs only when versione <= 44. The exception is AggiungiIDImportTASIDovuto, which runs unconditionally. It probes ENT_TASIDovuto with two throwaway selects and adds fIDImport as bigint when the column's probe fails. That means up to two probe queries on every launch, and it breaks the rule the nearby comment lays down about steps re-running on each start. I am dropping both the call and the routine rather than giving it a version threshold, because no threshold fits a column that is missing regardless of the stamp. Before I do, I still need to confirm that every path that creates ENT_TASIDovuto probably includes fIDImport already.

The test that dropped and recreated the table without fIDImport only exercised this repair, so it goes. In its place, DovutoEVersatoTASI imports dovuto.txt and versato.txt on a normally updated database and should pin that both succeed. Separately, I am making the RenditaCatastale assertion compare 516.46 as a number through CDbl, so it no longer depends on how the value is rendered as text.